The two high-score drawing screens use confusing variable names. In the plain high-score screen, the position that draws the rank numbers ("1.", "2.", …) is called the score position, and the line text is just `s`. The entry screen swaps name and score positions. I want names that say what each position draws, consistent across both screens, so the layout code is easier to follow and change. The output should look exactly the same.

In the high-score draw method, `scorePosition` starts at half the viewport width minus 100, at y 100. `namePosition` is copied from it and shifted right by 30. Inside the loop over the first five entries, the rank label `(i + 1) + "."` is drawn at `scorePosition`, and the string `s` holds the name and score. It is drawn at `namePosition`, and both positions step down by 50. So "scorePosition" actually places the rank, and `s` says nothing about its contents. The entry screen has the same mix-up: `positionName` places the rank, `positionScore` places the name/score line or the text input, and `vectorOrigin` is only ever used to center `message`.

This is a rename only, not a layout change. I'm choosing `rankPosition`, `namePosition` and `scoreLine` because the entry screen already uses `scoreLine` for that string, so reusing it keeps both screens alike. In the entry screen I rename `vectorOrigin` to `messageOrigin`. Every read and write has to move with the rename, including the `Y += 50` steps and the `+30` X offset, or the columns will drift. There is no behavior to test. A quick visual check that ranks, names and scores still line up as before is enough, along with confirming that both files compile.